When the application runs on Linux or macOS, JPEG images written by this module (a rendered note or customer image, a plain text image, and a drawing saved to JPGfn) land at the wrong path or fail to save. The file names are built with Windows backslashes. Saving must work on any platform, so the images appear where the rest of the program expects them.

In this module, bmp.Save(fName, ...) and img.Save(myFN, ...) pass the file name straight to the Save call as a string. Elsewhere in the project these names are probably assembled with hard-coded "\" separators. On Windows that is fine. On Unix-like systems the backslash is an ordinary character inside a file name, so the Save call writes one oddly named file in the current directory instead of going into the intended folder, or it throws. The cause is the separator, not the drawing code.

The smallest fix is to normalize the path right where it is used. I replace "\" with IO.Path.DirectorySeparatorChar in each Save call. On Windows this does nothing, so behaviour there stays the same. I could instead rewrite every place that builds these paths to use Path.Combine, but those builders are scattered and I would have to find each one. Normalizing at the point of writing covers all of them at once. The same pattern applies to objBitmap.Save(emvJPGFile, ...) in the other file. Any other Save or file-open calls that take such paths still need a look. A test should build a name containing backslashes, save it on a non-Windows runtime, and check that the file ends up inside the expected directory.